In the touch handling code, the sender is cast to a ListView but stored in a variable called `button`. This makes the handlers hard to follow: the reader expects a Button and has to check the cast to learn what the control really is. Similar naming problems exist elsewhere in the project, for example a Bitmap named as if it were a path. The local names should describe what they actually hold. Touch, drag-blocking and selection behaviour must stay exactly the same.

The touch-down handler casts `sender` to `System.Windows.Controls.ListView` and names the result `button`. Through that variable it subscribes `Button_TouchUp` to the control's TouchUp event. It then finds the nearest ancestor Control with `FindParent` and re-attaches `control_PreviewTouchMove`, taking it off first so the handlers do not pile up. `Button_TouchUp` makes the same misleading cast. Through that variable it unsubscribes itself, releases the touch capture and raises `Selector.SelectedEvent`. The code works; only the name is wrong. It probably dates from when these handlers served a Button.

I am renaming the local to `listView` in both handlers and nothing else. I am leaving the handler names such as `Button_TouchUp` alone for now. Renaming them would mean updating every place that wires them up, and some of that may be in markup that still needs a look. Keeping this step to local variables means it cannot change which handler is subscribed or unsubscribed. The same cleanup applies in a sibling file: `imagePath` becomes `img`. There, `rtSrc` and `rtDest` get names matching their actual roles, and the `DrawImage` arguments are reordered to match, so the call passes the same rectangles in the same positions as before.

Nothing here should alter behaviour, so a test should check what already happens. One touch-down followed by a touch-up raises `Selector.SelectedEvent` exactly once on the ListView, and the selected item does not change. The TouchUp handler is gone after the up, so a second tap raises the event only once more. A tap with no move still leaves at most one preview-move blocker on the parent.